The mechanic productivity report fails or misreports in two places. When a mechanic has zero applied hours on a day, computing Eficiencia (sold hours over applied hours times 100) causes a division-by-zero error, or whatever the database happens to do. For those rows Eficiencia should come back null, and the rest of the report should still run. Also, HorasInternas (internal-service hours) is meant to total only a mechanic's time on work orders whose requests are internal, not cancelled ones. Today the total does not follow each timed entry's own order. This needs fixing in both the SQL Server and the Oracle versions of the query.

The query has an outer select over a derived table t that computes Eficiencia as ((HorasVendidas/HorasAplicadas) * 100). Nothing guards the divisor, so a mechanic-day with zero applied hours makes the database decide the result. On SQL Server that is probably an error that stops the whole report. The comment above the query even says the division is left to the database. Wrapping the divisor in NULLIF(HorasAplicadas, 0) turns zero into null, so the quotient is null. A null HorasAplicadas already gives null. I'll update the comment to say Eficiencia is null in both cases. I prefer this to a CASE expression because it is a small, local change and reads the same way on both database engines.

The HorasInternas subquery sums entries from sscdt2 for the same EMPRESA, REVENDA and MECANICO on the same day. Its filter, though, is sol.TIPO_SERVICO_OS = 'I', and sol belongs to the outer query, not to sscdt2. So the filter checks whether the outer row's request is internal, not each summed entry's. The result is that every entry that day is counted or none are, depending on which outer row is being evaluated.

The fix is to tie the condition to sscdt2 itself. An EXISTS subquery joins OFI_ORDEM_SERVICO to OFI_SOLICITACAO on EMPRESA, REVENDA and CONTATO, excluding SITUACAO 8 (probably cancelled, matching how the outer join seems to filter). It matches on sscdt2's EMPRESA, REVENDA and NRO_OS, and requires TIPO_SERVICO_OS = 'I'. I use EXISTS rather than a join because a work order can have several requests, and a join would count the same timed entry more than once. The same subquery has to go into both the convert-based SQL Server branch and the to_date-based Oracle branch. Any other aggregates that reference sol from inside a correlated subquery probably deserve a look for the same mistake.

Tests should cover three cases. A mechanic-day with zero applied hours returns a null Eficiencia without an error, and 6 sold over 8 applied still gives 75. A mechanic with both internal and external orders on one day gets HorasInternas equal to only the internal entries' time. An order whose only internal request has SITUACAO 8 contributes nothing, and an order with two internal requests is counted once.